The random home-message script keeps its set of already-used message indices in a field named `check`. The name says nothing about what the set holds or why it is cleared, so the rotation logic is harder to read than it needs to be. The field should be renamed for clarity, with no change in behaviour.

Right now the script keeps a HashSet<int> called `check`. ChangeMessage passes it to RandomUtil.SetRandomIndex together with maxValue to pick a "message_N" field for wordSelector. Elsewhere in the script, the set is cleared once its Count equals maxValue, so the next cycle can draw from every index again. The comment already describes the set as holding used indices, but the name `check` hides that. Calling it `shownIndices` makes the field say what it holds. That is the same kind of cleanup I'm doing in other scripts, such as renaming `num`, `value` and `up` to names that state their meaning.

This is a rename only. The field stays private, so no other code refers to it. I don't have to look at SetRandomIndex's behaviour because the call is unchanged. I'll update the declaration, the count check, the clear call and the argument in ChangeMessage. I don't need a new test, but any existing behaviour (messages don't repeat until all have been shown) should still hold.